Most buttons in the game can be switched off, but the screen dump the test player reads does not show whether they are. Today only a few, such as the lobby's LeaderChange button, list their tap target under an "/Enabled" child. Others, like GotoBattle, BackToMyPage, InviteFriend, dialog Save buttons and the entrance buttons, list a bare tap path whether or not they respond. A test can therefore "tap" a dead button and pass. I want every switchable button to report its state the same way, and the multiplayer lobby tests kept working against it.

The multiplayer test drives two players, A through the bare Tap, Until and Screen helpers and B through the b. prefix, and each step names a node path from the screen dump. LeaderChange is already checked both ways. The test asserts that A cannot tap "QuestLobbyPanel(Clone)/UI/Buttons/LeaderChange/Enabled" and that no LeaderChangeDialog appears. B, the leader, then taps that same Enabled path. The other lobby buttons are still addressed by bare paths: InviteMenu/Window/InviteFriend, Buttons/GotoBattle and Buttons/BackToMyPage. For those the dump says nothing about whether they are interactable, so the LeaderChange style of check cannot be written for them.

The cause is that only some buttons put their tap target under an Enabled child. Once the rest of the switchable buttons report their state the same way, a tap target for such a button probably only appears while the button is on. The bare paths this test uses would then no longer match anything. Assert.True(Tap(...)) on them would fail, and B's unasserted taps would quietly do nothing, which would stall the next Until until it times out.

I want one uniform rule rather than a special case per button. That way every tap on a switchable button in this file goes through its Enabled path: InviteFriend, both GotoBattle taps (B readying, then A departing) and all three BackToMyPage taps. Keeping bare paths and teaching the tap helper to check interactability behind the scenes would hide the state from the dump. Then a test could not assert "this button is off" the way the LeaderChange check does. The GotoBattle label that B waits on seems to move too. The wait becomes "GotoBattle/Departure" with the "QuestLobbyButtonLabelNotSelectedStage" text, probably because the label now sits in its own child instead of on the button node itself. I should confirm that against the lobby panel before relying on it.

Edge cases: not every tap is a switchable button. The InviteMenu/Open toggle, the party dialog's row Select and Submit, the StageSelectDialog Go button, the Footer/MultiPlay entries that the Until calls wait on, and the HUD AutoAttack command keep their plain paths here. I need to check each one rather than assume. A wrong guess either way breaks a step: a spurious Enabled finds nothing, and a missing one taps a node that is no longer listed. The existing Assert.False on LeaderChange keeps its meaning, since the off state is now simply the absence of that path.

Other suites tap the same kinds of buttons and need the same treatment. That covers the battle menu's GiveUp, the continue prompt, the profile Save, the Labyrinth entrance, the equipment Save, the Enhance and Rune entries and guild Create. The rune sell flow is a good place for a new negative check. Step the count down to 0, assert that Sell/Enabled cannot be tapped, step back up to 1 and sell.

For this file the tests should pin down that the lobby flow still runs end to end with the Enabled paths. The flow covers inviting, the leader change, B readying and A departing into QuestProcessPanel, both players retiring home, and the GPS rematch into one lobby. Along the way the test still checks that a non-leader cannot use LeaderChange and that the room ID changes after retiring.